The directory copy helpers report success even when part of a copy fails. A subfolder whose files cannot be copied still yields true, and the folder import carries on with an incomplete set. Copying with an extension change converts only the top-level files. Subfolder files keep their old extension, and the subfolders themselves get renamed with the extension. The listener import also copies the "Uploaded" folder it was told to skip, and the caller cannot tell whether the copy worked. I want accurate results, correct subfolder handling, and the import to stop when copying fails. The auto-start registry helpers should also release the keys they open.

Each of CopyDirectory, CopyDirectoryChangeExtension, CopyDirectoryExcludeFolder and MoveDirectoryExcludeFolder starts with ret as false. Inside the loop they set it to false when a recursive call fails. Then, as the last statement of the try, they set it to true unconditionally. That final assignment erases any failure recorded for a subfolder, so the only way to get false is the exception path. I want the opposite shape. Start ret as true, let any failing recursive call turn it false, and drop the trailing assignment. The catch path I leave as it is. This way the top-level files are still copied and the remaining subfolders are still attempted, but the caller learns that something went wrong. That is better than aborting at the first failure, because callers probably want as much copied as possible and an honest result at the end.

CopyDirectoryChangeExtension has a second bug. For each subfolder it calls plain CopyDirectory and passes Path.ChangeExtension of the folder name as the destination. A subfolder such as "01" therefore becomes "01.dcm", and the files inside keep their original extension. The fix is to recurse into the function itself with the unchanged folder name and the same extension, so the conversion applies at every depth.

CompressDCMFileByQRC has the same swallowed-result pattern. It recurses into each subdirectory, ignores the return value and returns true. I will track a ret value there too and return it.

ProcessDCM with three arguments takes an excludefolder but never uses it. It calls CopyDirectory, so the "Uploaded" folder under the source is copied into the temp folder along with everything else. The caller's comment says listener mode passes that folder, and the parameter that receives it is named excludefolder. Switching to CopyDirectoryExcludeFolder honours the parameter. I am also changing ProcessDCM to return bool. It returns false when the copy fails, skips DeleteNonDCMFile in that case, and returns true otherwise. The listener-mode caller then has to check the result and return early, rather than go on to process a partial temp folder. The single-argument ProcessDCM overload stays as it is. Other callers of the three-argument form, if any, need a look, though a void-to-bool change does not break a call that ignores the result.

The registry helpers SetAutoStart and UnSetAutoStart create RegistryKey objects and never dispose them. I will wrap them in using blocks. IsAutoStartEnabled opens the key with OpenSubKey, which can return null and already has an early return for that case. For this one I will close the key right after reading the value, before the comparison logic, so no path leaves it open. The same cleanup is needed in the shared registry utility.

A test should pin down both behaviours on a small study folder with one file at the top and one in a subfolder "01". First, CopyDirectoryChangeExtension to ".dcm" should return true and produce exactly "IMAGE_00.dcm" and "01/IMAGE_01.dcm", which proves the subfolder keeps its name and its file is converted. Second, the test should pre-create the subfolder file at the destination and run CopyDirectory with overwrite off. The call should return false, presumably because the inner copy fails, and the top-level file should still exist, which shows the failure is reported without abandoning the rest of the copy.